This view model no longer builds. Each catch block passes its error flag to HandleTalvotixError under a parameter name that the shared handler does not declare, and the file also imports a ServerDrivenGeneric namespace it does not appear to need. I want the file to compile again against the current handler signature without changing behaviour. A failure during the initial load should still take the user back. Failures in the individual commands should leave the user on the screen.

Every catch in this view model calls HandleTalvotixError with a named boolean. It uses isFatal: true in the first block, which looks like the load path, and isFatal: false in the five command handlers. A named argument has to match the declared parameter exactly, so if the handler does not declare isFatal, every one of these calls fails to compile. Sibling view models call the same handler with ignoreServiceError, isCancelable, showAlertDialog, showMessageBox and showMensaje. Those are being moved onto navigateBack, which is probably the name the shared base method really declares, alongside the ex exception parameter. I rename the argument here to navigateBack and keep every true and false as it is. A failure while loading still navigates back, and a failed command still keeps the user on the screen.

I could add an isFatal overload or alias to the base handler instead. That would leave several synonyms for one flag, and the inconsistent naming is what caused this. I could also pass the flag positionally, but the named form keeps the meaning of a bare true or false readable at each call site. Before I drop the TorteZa.Core.ViewModels.ServerDrivenGeneric.ServerDrivenIdentif import, I still need to confirm that nothing in this file uses a type from that namespace. To check the result, I want a clean build, plus a test showing that an exception during the initial load triggers back navigation and a failing command does not.